In grid earthwork, a cell where one corner has the opposite sign to the others loses the volume of the rest of the cell when one of the other corners sits exactly at zero. The fill or cut totals then come out too low. The rest of the cell should be counted with the opposite sign to the lone corner.

In the split-cell branch, after rotation the lone corner is rotHeights[3]. Its pyramid v1 is booked by loneSign. The remainder v2 is booked by majoritySign, which is taken from Math.Sign(rotHeights[0]). When that corner is exactly zero, majoritySign is 0, so neither branch fires and v2 is silently dropped. The fill side of such a cell then shows nothing, even though v1 is still counted. I could search rotHeights[0..2] for the first nonzero sign instead. But the other corners are by construction either opposite to the lone corner or zero, so negating the lone corner's sign gives the same answer with no search. A short comment will record that assumption.

The test should use one cell whose heights are −0.5, 0.5 (the lone corner), 0 and −0.5. It should assert 4.17 m³ of cut, which is the pyramid 100 × 0.125 / (6 × 0.5), and 20.83 m³ of fill for the rest. That pins the case where the zero corner sits beside the lone one.